Every data-access call in the database layer passes a bare 30 as its command timeout to Client.GetDataSet or Client.Execute. The value is repeated across many classes, so nobody can tell it is the shared default, and changing it means editing every call by hand. We want all these calls to take one shared default from a single place, with the effective timeout unchanged for now.

In this file, the three prepaid-item queries each call Client.GetDataSet with a hard-coded 30 as the timeout, followed by null, null and the table name array { "PatientBillsPrepaidItemsDetails" }. The same literal 30 appears in the other data-access classes, both in GetDataSet calls and in Client.Execute calls. A comment in one class describes 30 as the timeout "as in every call in this class". Nothing ties these values together, so the shared default exists only by convention.

My plan is to reference DataAccessObject.DEFAULT_TIMEOUT, which I take to be 30 seconds, in place of every literal. Other options would be to drop the argument and rely on an overload default, or to read the value from configuration. Dropping the argument does not fit calls that also pass the trailing nulls and table names positionally. Configuration would change behaviour, which is not the goal here. In this file only the timeout argument changes: the table names, parameters and queries stay the same. The other classes need the same substitution, and their comments that state 30 need updating. A test should confirm that DEFAULT_TIMEOUT equals 30. It should also confirm that a GetDataSet call here still returns a table named "PatientBillsPrepaidItemsDetails".